When the game's audio fails to load (for example, on a machine without a working sound device), asking the 2D audio object to get a cue, play a cue or stop all cues crashes. The game should keep running silently: playing and stopping should do nothing, and getting a cue should return nothing.

Right now GetCue and PlayCue go straight to _soundBank, and StopAllCues calls _audioEngine.GetCategory("Default"). When audio did not load, _audioEngine is null, and _soundBank is probably null as well, so each of these calls ends in a null reference exception. I will treat a null _audioEngine as the sign that audio is unavailable and guard on that one field. It is the object StopAllCues already needs, so the check is consistent across the methods. I would rather not catch exceptions, because that would hide real audio errors. GetCue returns null in that case, and I will document this in its summary so callers know a null result is possible.

The PlayCue overload that takes an AudioEmitter, and any other members that touch _soundBank, still need a look for the same problem. Callers of GetCue may also need null checks. The test should construct an Audio2D without loading anything, then call PlayCue, assert that GetCue returns null, and call StopAllCues, all without throwing.